The behaviour tests for the game's scripts are brittle. Some only pass because of the order they run in: the quit flag and the scene-load list carry over from earlier tests. Others check internal details instead of what a player would see. Examples are a rigidbody's velocity field, whether a popup is still visible partway through its exit animation, how many bullets remain, and the exact first PNG byte. I want tests that start each case from clean shared state, assert on behaviour that can be observed, and give a useful failure message when an object count is wrong.

Right now the setup loads the "test" level, sets the scene builder to record into `loads`, and turns particles on. It leaves `Application.quitRequested` alone. Only `BackKeyAtHomeQuitsTheGame` clears that flag, and it does so at the start of its own body. Any test that sets the flag and runs before another one that reads it would leak. The clear belongs in the shared setup, next to the other global resets, so I'll move it there and drop it from the individual test.

The `Active(name)` helper returns a bare count, so a failing `Assert.Equal(1, Active("explosion"))` only reports that it expected 1 and got 0 or 2. Two tests also repeat `Engine.objects.Find(...)` with the same name-and-active filter to get the object itself. I'll replace the helper with `Live(name)`, which returns the list of active matches. Then `Assert.Single(Live(...))` does the count check and hands back the object in one step. That covers the spark, the bomb and the explosions, and xunit prints the collection when the count is wrong.

The two Loading tests share `loads`. The second one relies on resetting `Loading.NADMOB` by hand and on `loads` being empty. I'd rather not reset more statics in setup just for this, so I'll fold "home loads at once" into the end of the game1 test. `loads` then builds up, and the final assertion becomes `{ "game1", "home" }`. That still proves the home scene loads on the first step with no ad delay, and it no longer depends on test order.

A few assertions test implementation details. The plane test reads `body.velocity.x` after the game stops. What matters is that the plane stops moving, so I'll drop the rigidbody local, run one more second, and keep the position range check of 8 to 8.2. The popup test checks that the object is still active at 0.5s into `AnimationOut`. That ties the test to the tween's exact timing, so I'll run 1.1s straight and check only the end state. The turret test asserts zero live bullets after the ship dies. Whether bullets are deactivated or pooled at that point probably isn't part of the contract, so that line goes.

The PNG check compares a `byte[]` to `png.Take(4)`. That relies on how `Assert.Equal` picks an overload for an array against a lazy enumerable, and on the exact 0x89 lead byte. Decoding bytes 1 to 3 as ASCII and comparing to "PNG" is clearer and still identifies the format. In the shell test, velocity (1,1,0) over one second should give x equal to 1. I'll assert on x, because the vertical axis may well pick up other influences such as gravity in the stub. The 45° angle check still covers the direction.

Edge cases: `Assert.Single` throws if the list is empty, so the spark and bomb lookups fail loudly instead of returning null and crashing later. The merged Loading test must keep the exact order of both loads. I should still check whether any other test counted on `quitRequested` staying true across tests, since setup now clears it every time.